The classical Tree of Life path table (the two sephirot each of the 22 letter paths joins) is written out twice: once in the Elements tab and once in the engine, which the tree control and the dashboard read. The suit-for-element rule and the minor-card display formatting are likewise copied into another Workbench tab. If someone corrects one copy, the tabs and the tree can silently disagree. Each of these rules should have one owner that every screen reads, with no visible change in what the tabs show today.

Today `GetClassicalEndpoints` in this control, which is probably ElementsControl, looks the path up in a private `ClassicalPathEndpoints` dictionary of 22 entries, Aleph through Tav. It only falls back to `LorviVan.Engine.TreeOfLifeEngine.GetEndpoints` when the path is missing from that table. The engine keeps its own private `Endpoints` dictionary of `(Sefira From, Sefira To)` tuples, and its comment says it follows "the same layout as the Elements tab's classical tree". The two tables hold the same pairs, but nothing holds them together. The engine copy is the one the tree control and the dashboard read, so any fix to the UI copy alone would let the Elements tab drift away from the drawn tree.

The engine is the natural single owner. It is the lower layer and is already shared. Keeping the table in the UI and having the engine read it would point the dependency the wrong way. Keeping both tables and adding a test that checks they match would still leave two places to edit. So I'm moving the table into the engine as `ClassicalPathEndpoints`, typed as `TreeOfLifePathEndpoints` instead of tuples so it matches what callers get back. `GetClassicalEndpoints` then just returns `TreeOfLifeEngine.GetEndpoints(path)`. I'm keeping the thin wrapper so the call sites here stay as they are, and rewriting its doc comment to say the table lives in the engine. The engine's own code that read the old tuple dictionary needs to move to the new one; I still need to check every use of `Endpoints` there.

The edge cases are paths outside the 22 letters, such as `TreeOfLifePath.None`. They already went through the fallback to the engine, so their result doesn't change. For the 22 letter paths, the data is copied over pair for pair in the same From/To order, so what this tab resolves should stay the same. The order matters if anything downstream reads the first sephira differently from the second.

The second copy is the suit mapping. The minor-arcana tab has its own `SuitFor`: Fire gives Wands, Air gives Swords, Earth gives Pentacles, and everything else gives Cups. That matches this control's `ElementToSuit`, where Water is explicit and the default is Cups, so Spirit and None also land on Cups. I'm making `ElementToSuit` internal and having that tab call it. I'm moving the note about Spirit taking the no-selection suit to the call site, because the reason belongs to that tab. In the same way, that tab's private `FormatMinor` copies the dashboard's, so the dashboard's version becomes internal and the copy goes away. One difference needs a look: the dashboard's version also returns `Common_Unknown` for a null card, which the copy did not handle. That only adds a guard.

Nothing else in this file should need to change. The other helpers (`GetSuitLabel`, `GetCourtRankLabel`, `GetElementLabel`) stay private. The `using` of `Dictionary` is still needed for the major-number-to-path table above the one I'm removing. Widening two members to internal exposes them only within the assembly, which is enough because all the callers are Workbench controls.

A test should check that `TreeOfLifeEngine.GetEndpoints` returns the expected From and To for all 22 letter paths. It should also check that `GetClassicalEndpoints` agrees with it, so the single source can't quietly split again. It should cover `ElementToSuit` for Fire, Water, Air, Earth, Spirit and None, with Spirit and None both giving Cups. Finally, it should check that the minor tab's suit line and decan lines render the same text as before, including the suit placeholder for cards numbered 0 or below.